Tidy up small code-quality issues in the shared core helper class in the GTK.WELRITIA.Core namespace. Several methods declare a local as null and assign it on the next line, and one declaration ends in a stray double semicolon. These add noise, trigger analyzer warnings, and make the helpers harder to read. Behaviour must not change.

In GetSelectionGeometry and GetFeatureLayerByName, pMxD is first declared as an IMxDocument set to null and then immediately assigned the cast of m_application.Document. The null start value is never read, so the two statements can become one initialised declaration. The cast and every later use of pMxD stay the same, including pMxD.FocusMap and pMxD.ActiveView.FocusMap. If the cast fails, it still throws at the same point. In the table-opening helper, "ITable featureTable = null; ;" has an empty statement. I only drop the extra semicolon. featureTable still starts as null, and the following comment says callers depend on getting null when the open fails, so that start value has to stay.

I'm not renaming anything or reworking the casts (for example, switching to "as"), because that could change how failures surface. The other files in this cleanup probably follow the same pattern and should get the same treatment. I don't need a new test. Any existing tests for selection geometry, finding a layer by name, and the null result for a missing table should pass unchanged.